In the Android LocationHelper, the field that remembers the user's location-permission refusal is named `_denied`, but it is set to false when the user refuses. Anyone reading the check or the comment sees a double negative and can misread it. The name should match what the value means, with no change in behaviour.

The helper keeps a nullable bool that stays null until a permission request has been refused. When the result for results[1] comes back as Permission.Denied, it is set to false. Later, when HasRequiredLocationPermissions() is false, a value that is present and false makes the method return false without asking again. Because the field is called `_denied`, "denied is false" actually means "the user denied", and the explaining comment says exactly that. That inversion is easy to get wrong the next time someone touches this path.

I could flip the stored value and keep the name, but that would touch every assignment and check and risk changing behaviour. Renaming the field to `_granted` keeps every true, false and null exactly as it is and makes the existing conditions read correctly. The comment needs the same rename. No test should change. The existing behaviour to pin down is that a refusal suppresses repeat prompts, and that nothing is cached before the first answer. Other references to the field in the file probably need the rename too, so I'll search for them.